Throughout the QuickBooks export code, the choice between QuickBooks Desktop and QuickBooks Online is made by switching on the numbers 2 and 3. In this file there is not even a comment saying which number is which, so a reader has to know the mapping by heart, and a typo would silently send work down the wrong path or nowhere. I want these branches to name the accounting program they handle, using the same names across the export code, while the behaviour for every program stays exactly as it is today.

Every QuickBooks routine in this file switches on an integer `Software`. Case 2 does the Desktop work: `ConnectToQuickBooksDesktop`, `ResetQBMsgSetDesktop`, the request-message appends and `sessionManager.DoRequests`. Case 3 does the Online work through `ConnectToQuickBooksOnline` and the Intuit IPP data service. This pattern appears in the setup routine that fetches items, payment methods and accounts and then adds a customer, in the item add and payment-method add routines, and in the small wrappers that call `pub.cQB.GetItemsDesktop`/`GetItemsOnline` and `GetPayMethodsDesktop`/`GetPayMethodsOnline`. In this file the literals have no comment explaining them, and the code is only readable if you already know that 2 means Desktop and 3 means Online.

The real problem is that the program identity is spread around as bare numbers. Other files label the same literals with trailing comments such as "QuickBooks Desktop", "QB Online" or "MAS 500", and those comments are not consistent with each other. Nothing ties a case label to the program it is meant for, so a wrong number compiles without complaint. The same applies to the first argument of `GetMASFilename(1, ...)` in a sibling file, which is an export-type code and not a program code at all.

My plan is to write each label as a cast of the program enum on `cGlobalData`: `(int)cGlobalData.accountingProgram.QuickBooks` and `(int)cGlobalData.accountingProgram.QuickBooksOnline`, plus `MAS90` where the MAS branches sit. The code itself suggests another route, which is to retype `Software` as the enum. I am not doing that. `Software` is an int on `acctExpSet.acct` and is passed as an int parameter through many signatures, and it probably comes from stored settings. Changing its type would spread through callers and possibly through persistence, all for a readability fix. A cast of an enum member is a compile-time constant, so it is valid as a case label and produces the same comparison the literal did.

The main edge case is the numeric values. This change keeps behaviour only if `QuickBooks` is 2, `QuickBooksOnline` is 3 and `MAS90` is 1. I still need to open the enum and confirm those values before relying on them. If the values are off, routing would silently change, or two labels would collide and at least that would fail to compile. The paths that fall outside both cases, where the fetch wrappers simply return and the setup switches do nothing, stay as they are, because I am not touching any default handling.

The same substitution belongs in the sibling files that switch on `Software`: account setup and fetch, customer export, and MAS payment export. There the MAS case becomes `MAS90`, and the `GetMASFilename` argument becomes `(int)cGlobalData.masExportType.Customer`, assuming that member equals 1, which I also need to check. While I am in those files I will drop the now-redundant trailing comments, except the "MAS 500" note, which still says something the name `MAS90` does not. I should also search the rest of the project for any remaining `case 1:`, `case 2:` or `case 3:` on `Software`, so the convention stays consistent.

A test should pin down that nothing moves. It should assert the underlying values of `accountingProgram.MAS90`, `QuickBooks` and `QuickBooksOnline` as 1, 2 and 3, and `masExportType.Customer` as 1. Where the routing can be exercised, a value of 2 should still reach the Desktop calls, 3 the Online calls, and any other value should still fall through the wrappers without calling either one.